The config parsing for the second and third input sources passes a default of `(string)null` to `GInputHelper.configGetValueString`. The cast adds nothing and makes the parsing lines noisier than the ones around them. I want these calls tidied so they read plainly, with no change in behaviour. This is part of a wider cleanup of redundant code in the input manager.

When the config string is parsed, `source2` and `source3` are read with `GInputHelper.configGetValueString(newConfigString, "sourceN", (string)null)`. The explicit `(string)null` only matters if the compiler has to choose between overloads whose third parameter is a different reference type. Before I drop it, I need to check every overload of `configGetValueString`. If another one takes a nullable or reference type in that position, a bare `null` becomes an ambiguous call. If it turns out to be the only candidate, the cast is noise and the plain `null` default reads the same as the neighbouring `configGetValueBool` and `configGetValueFloat` calls.

Semantics stay identical. The same key is looked up and the same null default comes back when it is missing, so `source2Type`/`source3Type` handling and the sensitivity parsing are untouched. The same sweep also takes out duplicated `menuOpened` checks and float casts on `Screen.width`/`Screen.height` where the numerator is already a float. A compile check is the main test. A quick check that a config missing "source2" or "source3" still leaves those fields null would confirm nothing shifted.